The user lookup methods in the DIServer user code (GetUserinfo, GetUser, GetUserInternalKey) take a parameter named CardCode, but the value is actually a user code, matched against USER_CODE in OUSR. The misleading name suggests business-partner card codes and invites callers to pass the wrong value. Rename the parameter so the signatures say what they expect. Also tidy the small leftovers in these methods that obscure intent, with no change in behaviour.

Right now GetUserinfo, GetUser and GetUserInternalKey all accept a string called CardCode. That string ends up in a query filtering OUSR on USER_CODE, escaped by doubling single quotes and with null treated as an empty string. The resulting INTERNAL_K is wrapped in an InternalKey element and handed to xmlGetByKey with the "oUsers" object name. So the parameter is a user code, and CardCode is simply a wrong name, probably carried over from code that deals with business partners. I'll rename it to UserCode in all three methods. Positional callers keep compiling. Any caller using named arguments (CardCode:) would break, so I still need to search the project for those. The local shortXml really holds the object type passed to xmlGetByKey, so I'll rename it to Object, which reads better next to that call.

While I'm in GetUser I'll also drop the throwaway `new XmlDocument()` that gets overwritten straight away, and assign the result of GetUserinfo directly. DeleteMessage in the messaging code has the same pattern, so I'll clean that up too. None of this changes behaviour. The quote escaping and null handling stay as they are, and so does the env:Fault check that returns null. A test should confirm that GetUser still returns null on a fault response, that a code containing an apostrophe still resolves, and that a null code still gives an empty match rather than an exception.